The doc comment that explains extracting the text between the first and last underscore of a file name sits on the wrong member. It is stacked above the process-id method's own summary, so that method shows two summaries and the file-name parser shows none. Each method should carry its own description.

Right now the summary about taking the text between the first and last underscore ("ad_123_7.tmp" gives "123", and a name with a single underscore gives an empty string) comes directly before a second summary block. That second block describes the process id being taken once as text. Both summaries therefore land on the process-id method, and getPIDFromFileName, which actually does the underscore parsing, has no documentation. Two summary elements on one member probably also trouble the doc tooling. It looks like the comment simply drifted during an earlier reshuffle.

The fix is to move that summary so it sits directly above getPIDFromFileName and leave the process-id summary alone. Neither comment's wording changes and no behaviour changes, so no code logic needs a look. A test can't meaningfully pin down comments. At most, a documentation build should show one summary per member.